The guild-battle record panel sometimes highlights a side as "my guild" when it shouldn't. A player with no guild sees a highlight on any side, or on the result winner, whose union id is 0, such as an empty or bye slot. The highlight should appear only when the player actually belongs to that guild. The result time is also wrong. It shows an AM/PM prefix followed by a 24-hour time, for example "PM 15:30". It should read as a normal 12-hour time after the AM/PM marker.

When the record entry is filled in, all three highlight objects are hidden first: m_uiLeftHeightLight, m_uiRightHeightLight and m_uiResultHeightLight. Then playingUnionId starts at 0 and is overwritten from LogicUnion.playerUnionInfo only when that data is present. After that, the code compares playingUnionId against aBattleInfo.LeftUnionId and RightUnionId. It does this in the default layout, in the swapped layout where left and right are mirrored (the Chinese comment notes the server still sends the left id there), and in the result section for whichever side won. The existing comment assumes that 0 never equals a real guild id. That holds for real guilds, but a battle side with no guild probably also carries 0. A guildless player therefore matches that side, and the empty side lights up.

The fix belongs at the comparison. Each equality check needs a guard that playingUnionId is non-zero, so a 0 id is never treated as a match. I could pick a sentinel like -1 instead of 0 for "no guild". But 0 is what an empty side uses, and another sentinel could collide with other data. An explicit `!= 0` guard states the intent directly. There are six comparisons in total, left and right for each of the two layouts plus the two result checks, and each one needs the same guard. Missing one would leave the bug in that path. The comment about the default value also needs rewording, because it should say that a 0 id is never highlighted, not that 0 matches nothing.

Some edge cases need thought. In the swapped layout the mapping stays crossed: a match on LeftUnionId lights the right highlight and the reverse, and only the zero guard is new there. If both sides are 0 and the player has no guild, nothing lights. A player who does have a guild and faces an empty opponent still sees only their own side highlighted. The else-if chain is kept, so at most one side highlight shows.

The time string is built from the Beijing date plus a newline, then CTools.GetPmOrAmStr(date), then date.ToString("HH:mm"). Since the AM/PM marker is already prefixed, the hour should be 12-hour, so "hh:mm" is right. Note that "hh" gives 12 for both noon and midnight and zero-pads single-digit hours. That is presumably fine next to the AM/PM marker, but I should check that GetPmOrAmStr treats 12:xx as PM.

For tests, I want to cover a guildless player viewing a battle with a 0-id side, in both the default and swapped layouts, and check that no side or result highlight shows. A player whose guild is on the left should see the correct side highlighted in each layout, and the result highlight should show only when their guild won. For the time label, 15:30 should render as the PM marker followed by "03:30", and 09:05 as the AM marker followed by "09:05".